When a clock attribute's stored bytes are not a valid date, for example a month of 0, reading it still reports success, so callers never learn that the data is bad. Such a read should return I2C_DATA_ERROR and leave the previously held AttributeValue unchanged.

ReadAttributeData already returns I2C_DATA_ERROR when the block is empty or shorter than ByteOffset + ByteLength. It assigns AttributeValue only on the success path. Decoding a date from bytes like a month of 0 probably throws inside the try. The catch is empty, so the exception is swallowed and Status keeps whatever it had, probably the cache status. The value stays correct, but the read looks successful. I could check the month, day and other fields before building the DateTime. Setting Status to I2C_DATA_ERROR in the catch is more general: it covers every decode failure, such as an impossible day for the month, with no per-field checks. It also matches the contract in the summary comment, which I'll extend to mention bytes that don't decode.

The test should first read the clock successfully. It then writes a month byte of 0 through a separate one-byte month attribute, and this write must return Ok. Next it asserts that clock.Read(true) returns I2C_DATA_ERROR. Last, it checks that AttributeValue still holds the earlier 2026-03-04 05:06 value.